The bool-to-visibility converter gives the cast value the single letter `v` in both `Convert` and `ConvertBack`. That reads poorly next to the XOR comments. Each local should get a descriptive name so the mapping logic reads clearly, with behaviour left exactly as it is.

Today `Convert` checks that the value is a bool, casts it into a local `v`, and returns Visible when `v ^ Not` holds, otherwise Collapsed. `ConvertBack` casts a Visibility into another `v` and returns `v == Visibility.Visible ^ Not`. Both fall back to `DependencyProperty.UnsetValue` for other input types. The same one-letter name stands for a bool in one method and a Visibility in the other. That makes the XOR expressions harder to check against the comments above them.

I rename the local to `isTrue` in `Convert` and to `visibility` in `ConvertBack`. I considered inlining the casts or switching to pattern matching. I prefer a plain rename because it keeps the logic and the operator precedence of `==` before `^` untouched, so nothing needs re-verifying. The rename is local to each method, so no callers change. The existing expectations should still hold. True with Not=false gives Visible, true with Not=true gives Collapsed, and Hidden and Collapsed both convert back to Not.